The code that picks a dialog event from sentence length is hard to follow. Its factor and target length sit in opaque temporaries, so it is hard to check against the comments about the fallback factor of 5 and the length threshold. It should read clearly and behave exactly as it does now.

Today the method takes the sentence factor from StoryManager.staticConfig. It falls back to 5f when the config is null, then multiplies it by sentenceLength and truncates the result to an int. The loop over dialogEvents stops at the first entry whose length is at least that value. Both values are held in `num` and `num2`, which say nothing, so a reader has to work backward to see which is the factor and which is the threshold. I am renaming them to `sentenceFactor` and `targetLength`, which is the same pass I am making over similar opaque locals elsewhere.

I am also dropping the explicit (float) cast on sentenceLength. sentenceLength is probably an int, so multiplying it by a float already promotes to float and the truncation is unchanged. I still need to check its declaration, because a double would change where rounding happens. The comparison stays `>=`, and the break logic and fallback are untouched.

A test should pin that a null config with a 12-character sentence gives a target of 60. It should also pin that, with ascending lengths 20, 50 and 90, the 50 entry is chosen.